Client skin data is looked up through many different entry points scattered across the codebase: CsvDataManager's SkinTable, SkinClientCsvTable, SkinDataManager, ClientCSVManager, CSVManager and others. Callers behave inconsistently and the code is hard to follow and maintain. Every place that needs a skin row should go through one shared lookup by id. Null-on-missing handling at each caller should keep working.

In the battle skill UI, FillSkillIcons and the skill icon path code fetch SkinClientCSV rows with CsvDataManager.Instance.SkinTable.FindClone. They use the preset caster hero id for the hero's texture directory and the preset skin id for the costume. Other screens do the same job through their own helpers, so there is no single place that owns skin lookup. I'm moving every caller onto SkinClientRepository.Instance.Find. It takes the same id and returns null on a miss. Because of that, the existing null checks around characterInfo, costumeInfo and heroInfo stay valid, and so do the skillIndex > 0 guard and the texture path built from textureDir.

One thing to watch is that FindClone suggests the old call handed back a copy. I need to confirm nothing in this file changes the returned row. Otherwise those edits would now land on shared data. The raid UI, cutscenes, thumbs, ActorFactory and the cheat scene need the same swap. A test should check that a known hero id and skin id resolve to the expected textureDir, and that an unknown id yields null without throwing.